Armies in a battle never learn from each other. An enemy can shell our men from long range, lob explosives into tight clumps, send melee fighters running at our shooters, or slip around behind us all fight long, and our soldiers go on reacting exactly as they did in the first second. Shooters also stand still while a swordsman closes on them. I want each side to notice what the enemy keeps doing during the current battle, answer it, say out loud that it has adapted, and show what it has adapted to in the team status. All of this should be switchable and tunable and should start over with every battle.

Right now the team code judges each tick on its own. EvaluateTeams and the orders logic pick a tactic from force ratios and shares, and a soldier reacts to whatever is close to him at that moment. Nothing adds up what the enemy has done over time. The only per-battle state that gets reset is the two m_teams entries and the radio. That is the reason every fight looks the same from start to finish, however the opponent plays.

I'll add a per-army memory, m_adapt, that counts evidence in four categories: long-range fire, explosives, melee runs at our shooters, and enemies getting behind us. Each category flips an answer flag once its count passes a threshold. For fire and blast, the evidence comes from near misses. AdaptNearMiss is called when a round passes close to one of ours. Whether a projectile is explosive gets cached per projectile in m_projBoom, so the GetComponentInChildren lookup happens only once. An explosive round adds to the count for every man it comes near. A plain round counts once, through m_projSeen, and only if its recorded origin in m_shotOrigin is 15 m or more away, or if no origin was recorded. The two caches are cleared together once m_projBoom goes past 3000 entries, the same way the shot caches are bounded. Charge and flank get counted in AdaptTick by scanning the enemy's targets. Each tick is weighted by ThinkInterval times AdaptSpeed, so those two counts are measured in enemy-seconds and don't depend on the tick rate. A charge is a melee enemy within 8 m of the shooter he is targeting. A flank is an enemy within 15 m of his victim who stands more than 3 m behind our centre and on the near side of that victim.

I considered having every soldier look up the team memory at the moment he decides. I chose to copy the four flags into each agent's a.ad once per tick, because the deciders already work on the agent and this keeps them simple. There is only one gate for an adaptation and it is per army: at most one new adaptation every 6 s, checked in the order fire, blast, charge, flank. That way each one gets its own callout. The call goes to the main squad leader if he was seen this tick and is active, otherwise to any active man. The nearest listener within HearRadius answers 1.3 s later. Everything that gets spoken sits behind Comms, and everything that gets learned sits behind Adaptation.

Two of the responses live in the same place. With vsFlank set, men more than 3 m behind centre who are not in range and haven't been alarmed for 8 s get a random chance scaled to about once per 8 s. When it fires, it turns them through the existing alarm fields to look 10 m to the rear. The second response is a new KiteDecide. A ranged agent with no personal order, facing one melee enemy who is coming for him or is already within 3 m, steps back along SlideDir. He starts at 5 m, or 9 m with vsCharge. He steps 2.5 m, or 4 m when eager, and fires for 1 to 1.6 s between steps, with that pause cut by a fifth when eager. He gives up under 1.2 m, and if two or more melee attackers are close he leaves it to Retreat. The step ends once the runner is gone or the spot is reached. AdaptLine adds what the army has accounted for to the end of the status line.

Edge cases: memory must not leak between battles. So it resets in the reset routine, and AdaptTick also clears it whenever IsBattle is false, which covers placement. Projectiles that have already been destroyed just miss the origin lookup and still count as fire. When no speaker is active, the callout is skipped quietly, but the 6 s gate still advances.

Elsewhere I still need to declare m_adapt, m_projBoom, m_projSeen, the AdaptMemory type with Reset and Any, the new agent fields, config entries for Adaptation, AdaptSpeed and RangedTactics, and the phrase tables. AdaptTick, KiteDecide and AdaptNearMiss then have to be wired into the think loop and the near-miss hook. Tests should pin down the following: at AdaptSpeed 2, six long-range near misses trigger vsFire; shots from under 15 m don't count; the same projectile counts only once for fire; at most one adaptation per 6 s; everything resets between battles; kiting starts at 5 m versus 9 m and not below 1.2 m.